The SOAP client for product components, like the other Elvotec back-office and front-office proxies, declares the `ElvotecAuthenticateTokenValue` property more than once across its partial class parts. This probably breaks the build. Each client member should be declared only once, and authentication should keep working.

The hand-written partial part of the product components client declares an auto-implemented `ElvotecAuthenticateTokenValue` next to the async operation helpers such as `GetProductsOverloadAsync`. The generated proxy part probably declares the same property now, which gives a duplicate-member error. The sibling proxies have the same clash: the product base, POS, general and customer components. Some of them also repeat the class-level attributes. I am removing the redundant copy from the hand-written part rather than from the generated part, because a regeneration would bring the generated copy back. The hand-written helpers do not depend on which part declares the property.

The edge case I care about is the string link. Each operation marked with `SoapHeaderAttribute("ElvotecAuthenticateTokenValue")` finds the property by its name. So I still need to check that the generated part declares the property with exactly that name and a public getter and setter. Without it, the header would have no member to bind to and could fail at runtime instead of at compile time. I will apply the same cleanup across every partial proxy part that repeats the property, and drop the class attributes where they duplicate the generated ones. A test should pin down that the solution compiles. It should also check that a call through the product components client, with the token set beforehand, still carries the authentication header in the request.